A controller whose name is blank never shows up when searching for controllers. Its reply arrives, but no entry for it appears in the found list. Controllers without a name should be listed like any other, with an empty name and the correct RTOS version, so they can be found and set up.

When the finder parses a reply, it takes the text up to the first NUL as the controller name and stores it in cbi.Name. It then strips that name out with strContent.Replace(serial, ""), removes the NULs, and reads Rtos from a fixed offset in what is left. For an unnamed controller, the name is an empty string. String.Replace throws when the old value is empty, so that reply probably never becomes an entry. Replace is also wrong in another way: it removes every occurrence of the name, not only the leading one. A short name that also appears in the firmware text would shift the Rtos offset.

The name always sits at the start of strContent, because it was cut with Substring(0, i). So I will use Remove(0, serial.Length). That removes exactly the leading name and works when the length is zero. I could guard the empty case separately, but that would leave the repeated-occurrence problem in place. The test sends a third, unnamed reply with a different serial. It should pin down that two controllers are listed, the first still parsed as before, and the second with an empty Name and Rtos "V02.00".